The heroes list scroll view is hard to read. Its row-building and visibility code uses meaningless local names such as num, num2, flag and sOUnitData, plus long type-echo names like belviriaHeroesCellViewData, so it is hard to tell which variable is the current row, which counts units and which counts slots. I want the locals renamed to say what they hold, consistent with the sibling scroll views, with no change in behaviour: rows of three heroes, the selected hero lookup and callback clearing on hide must all work exactly as now.

The heroes scroll view fills its list by walking SOGameDatabase.core.allUnitData. A boolean, currently called flag, decides when to allocate a new BelviriaHeroesCellViewData. That row object is added to _data straight away, and flag is set back to true once the row holds three units. So a row exists only once a unit arrives for it, and a count divisible by three leaves no empty trailing row. Each pass also records the slot position in the row's index and sets heroesMenu.currentUnitData when the unit's id matches selectedUnitID. In CellViewVisibilityChanged, an active view gets its data and per-slot callbacks, and slots beyond the row's count are hidden. An inactive view has its three callbacks nulled so a recycled row cannot fire for old heroes.

Nothing here is broken. The problem is readability. Names like num, num2, flag and sOUnitData say nothing about their role. The reason for those names is unclear, but they hide the row-packing idea. The cell view and row locals carry names that just repeat their type, which makes lines long and blurs the difference between the view and its data. I am renaming them: unitCount for the database length, row and startNewRow for the packing state, unitData for the loop element, heroesCellView for the cast view, and slotCount for the items length in both branches. This matches what I am doing in the inventory, gacha and level scroll views, so the sibling row-packing loops read the same way.

I am keeping this a pure rename rather than restructuring. The comments already in the file describe subtle behaviour that someone may rely on. One is that currentUnitData keeps its previous value when no unit matches. Another is that index ends as the position of the last unit added. Folding the loop into a chunking helper, or computing rows by division, would tempt changes to exactly those points. Likewise I leave the second _data[cellView.dataIndex] lookup passed to SetData as it is, even though it equals row. I also leave the unused selectedPlayerData local alone. Touching either goes beyond naming.

On correctness of the renames themselves, reusing slotCount in both the if and else branches of CellViewVisibilityChanged is fine. They are sibling scopes, so C# allows the same local name in each. The name row also appears in two different methods, which does not clash. The loop counters i and j stay as they are. I need to make sure every occurrence is replaced, especially the SetData call that passes the row, the view and row.data[i]. A missed name there would refer to nothing and fail at build, so the compiler catches stragglers.

Nothing outside this file depends on these locals, because they are all method-local. No public surface changes. GetCellView keeps its signature and only renames its temporary. The other scroll views get parallel renames in the same sweep, and I should check those for the same kinds of leftovers.

A test should pin the behaviour that must not move. With three units it should produce one row, with four it should produce two rows of three and one, and with zero it should produce no rows. Each row's index should equal its last slot position. currentUnitData should be set only on an id match and otherwise left untouched. Showing a view with fewer units than slots should deactivate the extra graphics, and hiding a view should null all three callbacks on every item and clear the row's cellView.